In the Nyquist plot series, the per-segment trace colour is stored in a local named `phaseColor`, even though it comes from interpolating between the trace start and end colours by segment index, not from phase. The name misleads readers and should describe what the value actually is.

In the segment loop of NyquistPlotSeries, each segment's colour comes from SpectrumAnalyzerSeries.LerpColor between cfg.TraceStartColor and cfg.TraceEndColor. The parameter t is i divided by (cfg.Points.Length - 1), so it follows the segment's position along the trace. The comment above it already says the gradient starts at the start colour and never fully reaches the end colour. The variable holding the result is called phaseColor, which suggests it encodes the complex value's phase angle. Someone tuning the colouring could easily think the gradient is phase-driven and change the wrong thing.

I'll rename it to segmentColor and update its one use as the DrawLine StrokeColor. This is purely a rename. The interpolation, the t calculation, the ComplexToScreen calls and the 1.5 stroke thickness all stay as they are, so rendering output is unchanged and no new test is needed. Existing tests on the emitted line colours should still pass as before.